The originator's main class is full of misspelled and meaningless identifiers. Examples include the message constant MSD_CANCELLED_DOCUMENT, the fields _monitroingOption and _showOperatorConfrmDialog, and locals such as koms, process1, process2, printForm1, localPDFPath1, nodeNew, node2 and tempCertifiedXMLFile. The last one actually holds the source XML and not a temporary file. The companion class names its timeout catch variable tmeout. Because of these names the monitoring, signing, certification and configuration-loading code is hard to read and easy to misread. The code should get clear, correctly spelled names, and its behaviour, messages, XML paths and registry keys must not change.

This class drives the whole originator flow. It reads settings from the configuration XML, chooses between polling and the FileSystemWatcher based on whether the monitoring option equals "2", launches the tablet display process with quoted positional arguments, pushes a read-only temp copy of the PDF, certifies the signed document using values from the registry, renames the PDF and XML into the storage folder, and prints. All of that works. The trouble is the names. Some are misspelled, like _monitroingOption, _showOperatorConfrmDialog and the MSD_ prefix on the cancelled-document message when every neighbour uses MSG_. Some carry no meaning, like koms, node2 and nodeNew. One is actively wrong: tempCertifiedXMLFile is the XML with the original pdfFileName, which gets copied to the certified name and then deleted. So it is the source, not a temp file.

My plan is to rename in place and touch no logic. That means MSG_CANCELLED_DOCUMENT, _monitoringOption, _showOperatorConfirmDialog, tdProcess for the tablet display launch, tempPDFPath for the pushed copy, registryValues for the dictionary, and sourceXMLFile for the XML. In the loader the XPath variables become strpStorageFolderPath and strpInputFolderPath, so each one matches the node it selects. The two blocks that create missing MonitoringOption and PollingTime elements each get documentOptionsNode plus monitoringOptionNode or pollingTimeNode. In DisplayPushPDFInReadOnly, process2 becomes simply process, and in the print code printForm1 becomes printForm.

One rename matters beyond style. checkDisplayMonitorResolution takes a parameter named _tabletDisplayName, which shadows the static field of the same name. Inside the method the parameter wins, so behaviour is correct today, but the name invites someone to assume the field is in use. Renaming the parameter to tabletDisplayName removes that trap. I have to check that every use inside the method is renamed with it, especially the Split(' ')[1] call. Any use I miss would silently bind to the field instead of raising a compile error.

I considered more ambitious cleanup. The loader reads several nodes without null checks, and a missing node skips every later setting along with the final Save. The argument string could also be built more cleanly. Both would change behaviour or risk it, and I want this change to be a pure rename that is easy to review. The string literals stay exactly the same: the MonitoringOption and PollingTime element names, the "DocumentOptions" lookup, the "Cert Path" and "Cert Password" registry keys, and all the XPath strings. Only the C# identifiers change.

Other files need a look. The companion form has catch (TimeoutException tmeout) in three places, the save-signed-document, SAVE and RESUME handlers, and I'll rename those to timeoutEx in the same pass. The constant and the static fields are private, so external references should not exist, but I'll let the compiler confirm that. It is probably worth searching for the old spellings in the codebase too, in case anything refers to them by text, for example in reflection or logs.

There is no behaviour to test as new, so verification means proving nothing moved. The build must succeed with no warnings about unused or shadowed variables. A quick run should cover polling mode ("2") and watcher mode, a missing MonitoringOption node being written back as "1", a missing PollingTime being written back as "3", the cancelled-document message text appearing unchanged, and the certified XML being renamed while the source XML is deleted.